The shared names the cinematic player relies on are hard to read and sometimes misleading. The game reference, graphics device and video folder path in the global helpers all carry an unclear prefix. The Asset flag that means "return bytes as stored" reads as if it checked whether a file exists. The reader that returns a single byte is named as if it returned an int. Sound's play method and the black clear material are named just as loosely. I want these given descriptive names, and the cinematic player updated to use them, with playback behaving exactly as before.

The player opens a video through Asset and checks a header. The first four bytes must match fixed values and the fifth must be 1. It then reads width, height, an fps byte, the frame count, and a size-prefixed first image. It starts the soundtrack and later decodes frames in sequence in Update. Every read goes through Asset methods whose names say little about what they return. The worst is pao_readDataInt: the comments beside it say fps is "one byte" and that "the fifth must be 1", so the method reads a byte, not an int. Anyone checking the header layout against that name would misread it.

The flag is just as bad. SetRawAsset sets paoDoesAssetExist to true, and Asset documents that true means bytes come back as stored, with no decoding against the key table. The name says nothing of that, so I rename it to m_isRaw. The globals get the same treatment: paoGameReference becomes gameReference, paoGraphicDevice becomes graphicDevice, paoVideos becomes videosPath, and m_paoMaterialClearOpaque becomes m_materialOpaqueBlack, since paoShow uses it to clear the screen to black. The typed readers become ReadDataByte, ReadDataInt32 and ReadDataByteArray, and the seek helpers become SetFilePosition and GetFilePosition. Asset's open method becomes OpenFile and Sound's becomes Play. The comments in this class that say paoPlay should say Play.

I keep this to the names declared in G, Asset and Sound, plus the one material. Renaming this class's own members at the same time would widen the change to every caller of the player. Those are paoShow, paoTexture2D, paoSpriteMaterial, pao_length and paoIsValid. The Game members with numbered names, such as paoOpenFile51, paoOpenFile73 and _211, stay as they are for the same reason. Each needs its own look at what it does before it gets a name. Doing only a mechanical rename of members whose meaning is already documented keeps this step easy to review.

Behaviour must not move at all. The header check must still read the four bytes one at a time, in the same short-circuit order, and close the asset and call CompleteBox on any mismatch. Asset has both a signed and an unsigned byte reader, now ReadDataSByte and ReadDataByte. I have to map each old call to the right one, because a swap would change how fps or the magic bytes compare. The frame loop still skips frames by seeking and decodes only the target frame. The letterbox maths in UpdateRectangle only changes which field name it reads.

Every other user of these members has to change together, or the build breaks. That covers Game, the menus and anything else that reads G's fields, calls Asset's readers or calls Sound's play method. Other renamed globals, such as the pack index and key buffers, probably have callers beyond this file that still need checking. Comments elsewhere that name the old identifiers, like the game.dat layout notes in Game, should be updated so they don't point at names that no longer exist.

For tests, a clean compile catches most of the risk. Beyond that, I want a cinematic with a valid header to play and finish. A file with a wrong magic byte, or a fifth byte other than 1, should be skipped with the box completed. A raw asset should read back unchanged bytes while a decoded one still goes through the key. The letterbox rectangle should be the same as before for wide and tall aspect ratios.